The variable that holds the number of distinct state headings gathered across all loaded files is named `fileHeading`. The name suggests a single file's heading, or a heading string, when it actually holds a count over every file. The code that builds the state list, matches values to states, and sizes the 1-, 3- and 4-factor output arrays all depends on it, so the misleading name makes that logic hard to follow. The variable should be renamed so it plainly reads as the total heading count, with no change in behaviour.

Right now `fileHeading` starts at 0 and is set to `allHeadings.Length` each time a file's headings are merged into `allHeadings` with `Union`. Because it is reassigned after every merge, it ends up holding the number of unique state headings across every file. It is then used as the loop bound that creates one `State` per heading, as the bound for the per-file loop that copies sales, payroll and property into the matching states, and as the length of `sprlbl1Array`, `sprlbl3Array` and `sprlbl4Array`. The name suggests something tied to one file, and in the per-file loop, which also has a local `headings` array, a reader could easily think the bound is the current file's heading count when it is really the combined count.

I'm renaming it to `headingCount`, which says what it holds. I considered dropping the variable and using `allHeadings.Length` directly. That would work, but it spreads the same expression across several loops and array sizes, and I only want to fix the name, not reshape the code. The value, where it is assigned and every comparison stay the same: the loops still run while the index is strictly less than the count, and the arrays get the same length.

Every use is within this method, in the declaration, the assignment and the five places that read it, so all of them have to change together or it won't compile. I'll still search the project to confirm nothing else uses the old name. No new test is needed. An existing multi-file run with overlapping states should give the same grid: the same number of rows, values under the same columns, and empty cells for factors that are not ticked.